Whenever the controlmap resolution changes, the heatmap preview reallocates its render texture and its readback texture. The old GPU/native textures are never released, so editor memory grows each time. The old textures should be freed when they are replaced, so repeated resolution changes stop leaking.

The heatmap preview checks two things: whether HeatmapPreviewTexture is null, or whether its width differs from ControlmapResolution. If either holds, it creates a new ARGBFloat RenderTexture and a matching RGBAFloat Texture2D for HeatmapReadTexture, then assigns them over the old references. Unity objects are not reclaimed by the garbage collector when their managed reference is overwritten. Each resize therefore leaves a float-format texture pair alive in native memory, which is costly at large resolutions. I'll call UnityEngine.Object.DestroyImmediate on both old textures right before reallocating. DestroyImmediate fits here rather than Destroy because this is editor code that is not in play mode. On the first pass both fields are probably null, so I'll make sure DestroyImmediate with a null argument is harmless in this Unity version.

The same leak pattern shows up in the utilities that create temporary textures to read heightmaps or encode images. Those textures should also be destroyed once their data has been extracted. A useful check is to switch the controlmap resolution several times and confirm that the count of live RenderTexture/Texture2D objects stays constant, for example with the Memory Profiler or Resources.FindObjectsOfTypeAll.